The top-down player in the chart tool can't be tested with slide notes. Our headless tests only poke a key's touch-down and touch-up handlers directly. That skips the path a real finger takes on the screen. A slide needs a finger that is pressed at one key, moved across the keys while held and lifted at another, and its judgement depends on where the finger is lifted.

I want tests to put numbered fingers down over shown objects, move them while held and lift them. I also want a test that proves slides are judged by the key the finger is lifted over.

Today the top-down test in PlayTests plays its first note with "call XTouchKey#1.OnTouchDown" and then "call XTouchKey#1.OnTouchUp". That goes straight into one key object. It works for a tap. A slide is different: it starts at one key, and the finger has to travel to the last key and be lifted there. Judging a slide needs something that follows a finger across the screen and maps its position to a key. That is the job of XTouchDispatcher. In the host's TopPlay, though, the track only gets its size, speed and decide-rate windows. Nothing turns screen touches into key touches, so no command can reach the slide logic.

The host command set has no way to hold a finger either. It has "call", "drag" (press, move by x,y, lift in one command) and the others, but nothing that keeps a finger down across frames while the chart plays on. I could script a slide as a chain of "call" commands on each key. That would still skip the dispatcher, which is the code that decides which key a moving finger is over and which key it leaves. So the tests have to drive real touches.

In TopPlay I will add an XTouchDispatcher to each key layout (interfaceKey4, interfaceKey5, interfaceKey6). Its ray-cast camera is the track's mainCamera, and each key gets a Collider so the dispatcher can hit it. I still need to check that an added Collider is enough for the engine's ray cast to find the key. The host gains two commands. "touch <finger> <Type>[#n]" puts a numbered finger over a shown object's position; the screen shows the world one to one, so that position is a screen point. Sending it again for a held finger moves that finger. "lift <finger>" ends the touch. Lift steps the loop twice, because a touch ends in one frame and is only gone in the next. Touch needs the same "Type#n" lookup that Call does now, so I will move that lookup into a shared Shown helper and have Call use it too.

Edge cases: a touch with the wrong number of words, or with no shown match, prints a usage line and does not step. A lift with no finger number means finger 0. Two fingers have to stay independent, so the new test uses finger 1 for its later notes. I will also move the existing tap test to "touch 0 XTouchKey#1" / "lift 0", so taps and slides go through the same dispatcher path, and check that it still shows GREAT with combo 1.

OpenChartTool writes a 16-note sample. The slide test needs notes up to the 16th and a little past it, so the helper takes a note count. It defaults to 16, so the existing test gets the same chart.

The new test waits until each note's time, using TuneTime and Tempo, then acts. For the 8th note it presses at the second key, moves over the first half a beat later and lifts a beat later; that should show GREAT with combo "1". A tap at beat 14 on the third key should also show GREAT. For the 16th note it presses at the fourth key, moves over the fifth and lifts there instead of at the third; that must show MISS with an empty combo. This pins down that the lift key, not just the press, decides a slide.